In PlayMovieMain, the two methods that raise the result pillars after a movie finishes are named `aaa` and `bbb`. The names say nothing about what the methods do, so the end-of-movie flow is hard to read and maintain. Give them names that describe their purpose.

At the end of the barrage movie, after `StopCoroutine("LaunchBarrageMovie")`, the code calls `aaa()` and then `bbb()`. The only hint at what they do is the Chinese comments. `aaa` picks a random `PillarSize` between 0.1 and 1. It then calls `StartUpPillar` on the `LateralMovement` of `ReviewBar`, which is the movie "afterglow" pillar. `bbb` computes `PillarSize` from `TotalEarning` and `MovieBuff` for the earning and production-cost pillars. I'm renaming them `ShowAfterglowPillar` and `ShowEarningAndCostPillars` so the call site explains itself. The behavior stays exactly as it is.

Both methods are public, so other scripts may call them. So might UnityEvent bindings set up in the inspector or scene files, which a compiler won't catch. I need to search the project for `aaa` and `bbb`, update every caller, and check scenes and prefabs for serialized method references. No logic changes. A manual check that both pillars still appear when a movie ends is enough.